Editing or deleting an income detail that is already soft-deleted still goes through. That can take its amount off the aggregate's total a second time. Deleting an already-deleted detail should report failure, and editing one should do nothing, leaving totals untouched. Add failures should also surface as the original exception rather than a plain Exception.

Right now DeleteIncomeDetail fetches the row with GetIncomeDetail, sets Status to 0 and saves, and the edit path copies the stored Status across before adjusting the aggregate. Neither checks whether the row is already deleted. A repeated delete, or an edit aimed at a deleted row, probably adjusts the aggregate total even though that amount is already out of it. I'll add an early check on the stored Status being 0: delete returns false, and edit returns its default result before touching tracking data or the aggregate. I'm not trying to revive or reject the row any other way, because a deleted detail simply no longer counts anywhere. The payment and expense detail services need the same guard.

Separately, the add path wraps every error in a new Exception carrying only the message. That loses the type and the stack trace. A bare rethrow keeps them, so tests can check for the real validation failure, not a message prefix. Tests should confirm that a second delete returns false and leaves the aggregate total at zero, and that an invalid Amount is still refused.